After one queued operation on this service throws, the operation queued right after it is dropped without running, and its own failure handler never fires. A retry that a caller queues after a failure can therefore be lost. Each queued operation should run in order whether or not earlier ones failed, and failures should still be reported.

SetTask chains every action onto _Task. A fault handler follows each link: it raises Exception and then rethrows, so after a failure _Task is faulted. The next action is attached with NotOnFaulted, so it is cancelled instead of run. Because its handler is OnlyOnFaulted, that handler is cancelled too and reports nothing. In practice the action after a failure vanishes silently. That is exactly where a caller would put a retry. The doc comment claims every later action is skipped, which does not quite match this cancel-then-resume behaviour either, so I need to rewrite it.

The smallest fix is to drop NotOnFaulted from the link that invokes the next action. Each action then runs after its predecessor finishes, whatever its outcome. I leave the OnlyOnFaulted handler and the rethrow alone so every failing action still raises Exception once, for its own fault. A faulted predecessor's exception is no longer read by the next link. That was already reported through Exception, so probably nothing is lost, though it may now surface as an unobserved task exception later. A test should queue a throwing action followed by a normal one, then assert three things: the second action runs, Exception fires exactly once, and it carries the first action's exception.